Stopping the scale device can close the serial port while a data-received handler is still reading from it. When that happens, the reading code fails partway through or runs against a closed port. Stop needs to wait for any read already in progress to finish, so that shutting the scale down is reliable.

Right now Stop unhooks port_DataReceived, clears mSignal and calls mSerialPort.Close(). Unhooking only stops new handler calls. A port_DataReceived that is already running keeps going after its IsOpen check, so Close can land in the middle of a read. The same pattern seems to exist in the sibling device class, so both should get the same fix.

I'll take a lock on this in the handler, around the IsOpen/mSignal block, and the same lock around Close in Stop. That way Close waits for a read in progress, and a handler that gets the lock after Close finds IsOpen false and skips the read. A bool flag would leave a window between checking it and reading. Locking on this is coarse, but it is the smallest change that works here. I still need to check whether anything else in these classes locks on this, because that could cause contention or deadlock. In the other class an empty chunk also throws on Substring. A test should run Stop during a slow read and expect no exception and a clean close.